Remote signing of Office documents produces files that do not carry a valid signature. The hash handed to the remote signer covers only the bytes of one part, always with SHA-256 whatever digest algorithm was asked for, and the bytes that come back are written as the whole signature part. The result should be the same kind of XML signature the server path writes: one covering every signable part and relationship, with part digests chosen by digestAlg. Signing a document again should also leave only one signature relationship, not a pile of stale ones.

Right now PreSign opens the package, copies the first entry of partsToSign into a MemoryStream and returns a SHA-256 of those bytes under the key "hash". The comment admits that digestAlg is ignored. PostSign then takes the bytes the remote signer returns and writes them straight into the fixed part at /package/services/digital-signature/signature.xml, trusting them to be a complete XML signature document. A raw RSA signature is not such a document. Even if it were, it would only cover one part. So remote signing cannot produce a signature that verifies.

The server path already builds the right structure in CreateSignatureXml. It writes Manifest references for the parts and relationships, a SignedInfo with an rsa-sha256 SignatureMethod, a SignatureValue computed over the canonical SignedInfo, and KeyInfo from the certificate. The only thing tying it to local signing is that it signs with cert.GetRSAPrivateKey() inline. I am making that step a caller-supplied function from canonical SignedInfo bytes to signature bytes, and making the method internal. The server then passes a lambda that does the RSA SignData with SHA-256 and PKCS#1. The remote path can call the same builder twice. In PreSign, the callback records SHA256.HashData of the canonical SignedInfo as "hash" and returns an empty array, and the XML it produces is thrown away. In PostSign, the callback simply returns the signature the remote signer sent back. I prefer this to copying the XML-building code into the remote class, because a hand-kept duplicate would drift and the two digests would stop matching.

That matching is the central risk. PostSign rebuilds SignedInfo from scratch, so it must compute exactly the same bytes PreSign hashed. It needs the same partsToSign and relationshipsToSign, gathered the same way through Utils.AddSignableItems over the RT_OfficeDocument relationships; PreSign probably already collects them that way above the hashing. It also needs the same manifest hash algorithm and the same signPlaceId. I am adding ManifestHashAlgorithm so both calls map digestAlg identically: empty or "SHA256" gives SHA-256, anything else gives SHA-1, as on the server. I still need to check whether CreateSignatureXml puts anything time-dependent or random inside SignedInfo, such as a signing time in a referenced Object. If it does, the two runs would differ and the signature would not verify. The certificate only goes into KeyInfo, so the digest does not depend on it, and I am updating the HashFile comment to say so. The SignedInfo hash is always SHA-256, because the SignatureMethod is fixed at rsa-sha256. The remote signer therefore has to sign a 32-byte SHA-256 digest with PKCS#1 v1.5 padding.

Re-signing deletes the old signature part but leaves its package relationship behind. The new CreateRelationship call then adds a second relationship to the same URI. I am going to delete every package-level relationship whose TargetUri is the signature URI, in both the remote path and the server path, since the two share the fixed part name and replace each other.

Other things need care as well. The server lambda must dispose the RSA key. Any caller of CreateSignatureXml has to pass the new sign argument. The remote signing client probably still needs a look to confirm it signs the returned hash as a SHA-256 prehash and does not hash it again.

A test should sign a document remotely with a known key, computing the signature over the PreSign "hash" with SignHash, SHA-256 and PKCS#1, and check three things. First, the saved signature part loads and verifies with SignedXml. Second, changing any signed part makes verification fail. Third, signing twice leaves exactly one signature relationship. The test should also confirm that digestAlg "SHA256" and, say, "SHA1" give different hashes and different manifest DigestMethods. Finally, it should confirm that the server path still produces a signature that verifies.